The build comment add and update actions in the builds controller still read the comment's date through its old property name. The comment DTO now exposes that timestamp under a different name, so the controller no longer compiles. The actions should return the posted date again as before.

The add action and the update action on build comments both call into IBuildService through ExecuteServiceCalls, get a CommentDTO back, and return its timestamp as a string formatted with the server's current culture. Both read CommentDate. Elsewhere in the project the comment DTO now calls this timestamp PostDate, so CommentDate probably no longer exists and these two returns break the build. The fix is to read PostDate in both places. I won't add a compatibility alias on the DTO. That would keep two names for one value, and the controller is the consumer that should follow the rename.

The returned string format stays as it is, a plain ToString, so client-side code that parses it needs no change. Other readers of CommentDate, such as views or scripts, still need a search. A test should check that adding and updating a comment return the posted date in the expected culture format.